Several test classes each carry their own private helper that reads every entity in a drawing's model space, under different names (Model, Entitete, Vse) and with slightly different behaviour. One starts an ordinary transaction, the others an open-close one, and only one skips erased objects. This duplication makes the tests harder to read and lets the definition of "what is in the drawing" drift between suites. The tests should share one way of reading model space, with the same behaviour everywhere and no change to what they assert.

Today the DXF/Lisp insert tests use Model, which opens model space through StartTransaction and casts each ObjectId to Entity. The profile tests have Entitete, which uses StartOpenCloseTransaction and drops entities where IsErased is true. The duplicates and legend tests have Vse, which also uses an open-close transaction but applies no erased filter. All three produce a List<Entity> read ForRead, and the callers keep using those entities after the transaction is disposed. Since the three are meant to answer the same question, the differences seem accidental rather than intended.

I want a single helper in Skupno, the shared test support class that already provides NovaRisba. I am basing it on the profile version: an open-close transaction, because it is lighter and is only used for reading, plus the IsErased filter, so the result describes the drawing as it actually is. Skupno then needs System.Collections.Generic and System.Linq. After that I remove the three private copies and point every call site at the shared one. That covers Besedila and the profile assertions, the handle comparison after UkaziDvojnikov.Odstrani, the legend layer query, and the DXF count and layer checks.

The risk I need to check is the erased filter in suites that never had it. Enumerating a BlockTableRecord probably already leaves out erased objects, so the Odstrani handle comparison and the Assert.Equal(2, …) count should behave the same, but that still needs checking. Switching Model away from a regular transaction should not matter for read-only access. The existing assertions stay exactly as they are and act as the pin: the entity counts, the layer sequences and the ordered handle lists must all still pass.